There is no end-to-end coverage of the world map tutorial that follows chapter 1-1. At a login where the server's last cleared map is 1011, camp initialization should start the world map's guidance. It should say "Chapter 1-2 is open. Let us go on." and then walk the player through chapter 1-2's node on the episode map, its entry button and the prepare screen's start button, one button at a time. At the end the tutorial should be over and a run on map 1020 should be under way. Without a test, a break anywhere in that chain goes unnoticed.

The tutorial test class already drives real UI flows through `_game.Send`, `WaitFor`, `Tap`, `Press` and `Label`. It has no case for the guidance shown after chapter 1-1. Within the game, that guidance probably depends on the account's `LastClearMapId` as reported at `camp_initialize`. So the test signs up a guest and logs in, then sets `LastClearMapId` to "1011" on the server-side account that `GameData._userData._userNid` points to. It does this before sending `camp_initialize`, so that `TutorialMgr.TutorialCampInitProcess()` picks it up and returns true.

I want to pin the sequence down tightly rather than just check that the tutorial ends. The first check is the speech text in `Hero_dialogue`. Next I tap the tutorial background until the event player's current command becomes a `TutorialCmdButtonComplusion`. Checking that command type matters, because pressing `Bn_Ch_2` before the compulsion is active would just test ordinary navigation and not the guided one. Each later press waits for its target to exist: `ChInfoPopup/Bn_EnterChapter`, then `UI_adventure_prepare`'s `Bn_Start`. This lets the test catch the case where the guidance blocks the next button or never releases it.

The last check waits for both `tutorial.IsEnd()` and `account.Run != null`, then asserts that the run's `MapId` is "1020". That proves the start button really launched chapter 1-2 and did not reopen 1011 or stop at the prepare screen. One edge case is that the tutorial could end before the server creates the run, which is why both conditions sit in one `WaitFor`. Every `WaitFor` reports `Errors` so failures are easier to diagnose. The test needs nothing outside this file, though the hierarchy paths probably need a look against the episode prefab.